F11 customer search breaks after a customer has been loaded by typing a number and pressing Enter. Loading that customer starts a history query that takes the focus, and a later F11 then fails to apply the chosen card: the card box is not filled and the new customer does not load. F11 must work from any starting state.

The current F11 test only checks a fresh form. It sets the period, presses F11 through PressKey, and the search dialog picks 山本. The chosen card 1000000002 lands in txtカード番号 and customer 2 loads. The real path a user takes first loads a customer by typing a number in txt顧客番号 and pressing Enter. That load runs the history query, which probably moves the focus to the history grid or away from the main form's controls. After that, F11 presumably isn't handled where the key goes, or the search result is written while the focus sits elsewhere, so the card box or the load by card never happens. I need to trace the form's key handling and the F11 handler to find which of these it is.

To pin this down, I'm extending the test instead of adding a separate one. It sets the period first, loads customer 1 by Enter, and asserts 山田 太郎 in lbl顧客名Value. Then it raises F11 as a real KeyDown on the form instead of using PressKey, so the check covers the same path a keyboard user hits. The test still checks that the card box and txt顧客番号 end up at customer 2. Any fix to the form will be in the other files.